When the HUD starts in the "Editor_plus" scene, it tries to read a stored best time for that scene as though it were a regular track. The test drive from the older editor should show the HUD without doing that lookup. The "Editor_plus_Mobile" editor and the player's own tracks already skip it.

In Start, HUDController reads the best time recorded for the current level. It calls MainScript.getIndex with Application.loadedLevelName, indexes MainScript.MelhoresTempos with the result, and sets primeiraMarcacaoTempo from whether that stored time is nonzero. The guard around this only excludes "PistaPlayer_plus" and "Editor_plus_Mobile". "Editor_plus" probably has no entry among the timed tracks, so getIndex likely returns no valid slot and the array access fails when the older editor's test drive brings up the HUD.

The fix follows the existing pattern: add "Editor_plus" as a third name in the same condition, so editor scenes are left out of best-time tracking. I'm not changing getIndex or guarding the array index, because that would hide lookups that really are wrong on the real tracks. Other code that reads or writes best times by level name probably needs the same exclusion, and I should check it. A test should start a test drive from the older editor and assert that no errors come from HUDController.